The social tests cover friend messages but nothing about room invitations, so a regression there would go unnoticed. Two flows need coverage. First, when the player creates a custom room (after entering a password) and a friend is selected in the room's friend list, that friend should receive an invitation that names the player and points to a room the player is actually in. Second, when a friend invites the player, the main menu's friend dialog should show the inviter's name, and confirming should put the player into that room with the game panel open.

The test class already has helpers for a second user. Other makes a named user that the server knows. LogIn connects a TCP Link to the lobby port and sends C2SLogin. It waits until the user has a lobby session, then returns the dictionary of raw bodies it received, keyed by protocol id. That suits a passive observer. For invitations, though, the second user sometimes has to act, and sometimes the test has to watch what it gets while the helper keeps the dictionary to itself.

So I'll change LogIn to return the Link and take an optional dictionary that is filled when the caller passes one. When it is null, it falls back to a private one. Callers that only need the connection pass nothing, and the outgoing test passes its own bobGets and reads it later under the same lock the receive callback uses. I could return both in a tuple or add a second helper, but an optional parameter keeps one path for logging in. Invitations also only make sense between friends, so a small Friend helper builds on Other and adds each key to the other's Friends list. I make it mutual because I'm not sure which side the server checks.

For the outgoing case, the client goes from the main menu into customGame, types 1234 into the room password and taps joinRoom. It waits up to 5 seconds for the CreateRoom panel, then taps creatRoom in its FriendList. The spellings are the scene's names, so I keep them. I'm assuming Bob is listed and selected by default when he is an online friend. That needs a look at the friend list code, and the test will tell me. Then I wait for S2C_InvitFriends in bobGets and decode it as S2CInviteFriends. I check that friend.friendName is "Tester" and that the server's RoomByCode(invite.roomId) has me among its Members. The last check is the important one, because it proves the invitation names a real room the sender joined, not just some code.

For the incoming case, Bob's Link first sends C2S_createOrJoinRoom with roomId "5678" so the room exists on the server. Then it sends C2SInviteFriends with fightServer set to GameTest.Server.GameAddress, ratioType 1, and me as the only friend. The test waits for FriendMessageDialog to appear, checks that its friendName label reads "Bob" and taps ConfirmBtn. Then it waits up to 10 seconds for GamePanel to be active, since joining goes through the game port, and checks that room "5678" has me as a member.

The dialog test depends on FriendMessageDialog starting hidden, or the first wait would pass before any invitation arrives. WireSocial hides the dialog and the red dot, but it is called only at the end of scene setup, after Maps, EasyTouchControlsCanvas and GameCtrl are created. I'll move the call to just after UIMgr is added and define the helper above the Game scene setup. The social UI is then in its starting state before the game controller and the rest come up, which probably avoids an early activation that could be mistaken for a real notice.

The tests should pin down the inviter's name on both sides, and that the room the invitation names is one the sender is in. They should also check that accepting leads to the game panel and membership of that exact room, not just that a message was sent.